The SPO2 view no longer builds since the rest of the project moved from the Telritix namespaces to Analog. This part of the partial SPO2 class still declares Telritix.Views. It imports namespaces that are gone (RS, M2M2toJSONconvertion, DataClass, Telritix.Controls and others). It also declares members that clash with the other SPO2 partial files, and it carries helper classes nothing uses. I want the whole SPO2 view to compile under Analog.Views with the current Analog imports, and to behave as it does now. That unblocks the rest of the migration.

SPO2 is split across several partial files. All of them must agree on one namespace and must not declare the same member twice. This file still opens with namespace Telritix.Views and pulls in Telritix.Register, Telritix.Driver, Telritix.CfgFileClass, RS, M2M2toJSONconvertion, DataClass and Telritix.Controls. The sibling files are moving to Analog.Views, so the compiler would treat this file as a second, unrelated SPO2 class. I am switching the namespace to Analog.Views. The imports become Analog.Generic, Analog.Register, Analog.DriverClasses, Analog.CfgSupport and Analog.NetworkTransferClass, which is the set the siblings use. The self-import of Telritix.Views becomes redundant, so it goes.

Once the partials merge, there are duplicate members. GraphType is declared here with SlotA_NoOverlap, SlotB_NoOverlap and None. Another partial declares it again with SlotA_NoOverlap = 1 and SlotB_NoOverlap only. I keep that other declaration, give it a None member, and drop this one. That shifts the numbering: in this file's version the members counted from zero, while the surviving enum starts at 1. Anything that casts GraphType to int, or depends on default(GraphType) being a named member, needs a look before I trust it. LogConversion_Delegate has the same problem. This file has the public one taking a filename, and a sibling has a parameterless private one. I keep the public signature and delete the other one in the sibling file. PrintLabelCallback1 looks unused, so I drop it. Searching for it before deleting is cheap.

The classes after SPO2 in this file include ADPDCLSource7, ADPDCLSource1, ADPDCLSource3, UpdateGraphData, GraphControl_Status and Channel_Status. The three ADPDCLSource classes are empty. UpdateGraphData only holds fields and private lists that nothing reads. GraphControl_Status and Channel_Status reference GRAPH_CONTROLS and HighLevelADPDCL.SLOTX. Under Analog, HighLevelADPDCL is reached via a static import in a sibling file, so it is probably a type inside Analog.Views now. I believe these two are either unused or defined elsewhere. Removing them beats porting dead code to the new names, but I will search for references before deleting.

I am also moving the debug-stream class and the graph-settings class inside SPO2 as nested types. The private callback delegates already take SPO2_DebugStream as a parameter, so the types clearly belong together. Nesting probably also keeps these generic names from colliding with similarly named helpers in other views that now share Analog.Views. The alternative is to leave them top-level and rename them, but that would touch every call site for no real gain.

The brace structure needs care. The brace that closed SPO2 after the delegate block goes away. The brace that closed Channel_Status then closes SPO2 once Channel_Status is deleted. Nested types keep their default private accessibility, so anything outside SPO2 that uses them will break. It is worth checking that only SPO2 members touch them.

For verification, the main check is that the full project builds with every SPO2 partial in Analog.Views and no duplicate-member errors. Beyond that, a small test should pin down the GraphType values actually used: SlotA_NoOverlap is 1 and None exists. It should also check that the Invoke-based callbacks still match the delegate signatures. Opening the view and streaming a slot A and slot B capture would confirm that graph selection and debug labels still work after the enum renumbering.